The shared helper routines for the 3D block model, such as period-name formatting, reading a saved block group, and block intersection checks, now belong with the other 3D block types under the `Blocks3D` namespace. Code that refers to them by their short module name no longer resolves, so the input form and several other forms stop building. Every call site should reach the same helpers as before, with unchanged behaviour. In particular, the period names in the results console and in the "calculation cancelled" messages must read exactly as they do today.

The input form calls `CommonFunctions.ObdobiToString` in several places, always to turn a period value into a display name. After the stopwatch stops, it writes the computation period into `txtVysledkyConsole`. In the completion handler, each stage has its own branch: the U stage, the design-period stage (`Navrhove`), the monthly 13788 chain and the 730540 chain. Each branch shows `str_Litujeme_ale_vypocet_pro_obdobi` with the period name when `e.Cancelled` is set, then clears that stage's flag. The 730540 branch also writes `str_jiz_nedochazi_ke_kondenzaci_Pocitam` with two period names, one for `PrvniObdobiSOdparem730540` and one for that value minus 2. All of these use the bare module name.

The module now lives in the `Blocks3D` namespace, next to types like `Block3D` that are declared inside `Namespace Blocks3D`. So the short name `CommonFunctions` probably no longer binds from this form, which is why the build breaks. Nothing about the helper itself changes. Only the way callers name it changes.

I could add `Imports Blocks3D` at the top of the form, or add a project-wide import. Either would make every `Blocks3D` type visible by its short name in files that do a lot of UI work, and that risks new name clashes. It would also be inconsistent with what this form already does: it writes `Blocks3D.enObdobi.Navrhove` and `Blocks3D.enObdobi.obdobi1` fully qualified. So I'll qualify each call as `Blocks3D.CommonFunctions.ObdobiToString`. This is mechanical and local, and it leaves no doubt about which helper is meant. It also matches how the enum is referenced right beside it.

The edge cases are about keeping behaviour identical, not about new logic. `PrvniObdobiSOdparem730540 - 2` stays as it is, and I only change the qualifier of the function it is passed to. The format strings, the order of arguments, and the flag resets after each cancellation (`bVypocetU`, `bVypocetVNavrhovych`, `bVypocetDle13788`, `bVypocetDle730540`, `bUlohaJeVypoctena`, `IsCalculating`) stay untouched. That way the chain still moves on to the next enabled stage exactly as before. I should also check that no other bare `CommonFunctions` reference remains in this form, outside the hunks I'm touching.

The same qualification is needed elsewhere. In the print class (`Tisk`), `ObdobiToString` feeds `ExtractNumbers` for the chart column's `MergeDown` span and for the period-number cells. In `frmSelectMatFromDB`, `readBlock3DGroup` loads the end product. In `frmAdd3DBlock`, `BlokySeProtinaji` and `SetGroupMinMax` are used. Any other caller in the project probably needs the same treatment, so a project-wide search for the bare name is worthwhile.

To verify, the first check is that the solution builds. Beyond that, a run should show the results console printing the same period line as before. Cancelling each stage should produce the apology message with the correct period name, and then continue to the next stage or finish. The 730540 evaporation message should still show the two expected period names. On the print side, the 730540 table's period numbers and the chart column merge should match an output produced before the move.